The setup method in TypableWord that applies a TypableWordData wraps most of its body in a stray, unnecessary brace block. That adds a level of indentation for no reason and makes the method harder to read. The letter check also turns the whole word into a new character array on every keystroke just to read one character. I want both tidied up with no change in behaviour: same font sizes, colours, position, animator parameters and rotation, and the same letter matching. The aim is code that is easier to maintain.

At present the method that takes a TypableWordData sets the word on mainText and shadeText. It then opens a bare scope block. Inside that block it copies the font size to all three text components, sets the fill and unfill colours, the local position and maskFillDuration. It sets disappearAtEnd from whether the disparition is None, and it pushes ApparitionMode, DisparitionMode (only when disappearAtEnd), IdleMode and Active to the animator. Last, it sets the z rotation from twd.angle. The block has no condition and declares no locals that need scoping, so it does nothing. I remove the braces and de-indent the body, keeping every statement and its order exactly as it is. Order matters for the animator parameters: ApparitionMode should still be set before Active is set to true.

In the typing check, `word.ToCharArray()[currentLetter]` allocates an array on every call only to index into it. A C# string can be indexed directly, so `word[currentLetter]` gives the same char with no allocation. Any bounds behaviour stays the same, because both forms throw for an out-of-range index. Whatever guard on currentLetter exists upstream still applies as before.

A related tidy-up in TypableWordData assigns the random position straight to `position` instead of through a temporary. Nothing else needs to change. A test should check that after setup, the text font sizes, colours, localPosition, localEulerAngles and the animator integers and bool match the data, including the None disparition case where DisparitionMode is left unset. It should also check that typing the correct letters in sequence still fills filledText with the matching substring.